Binding request fields onto a model skips `float` properties: a form field for a `float` member never reaches the object, while `decimal` and `double` members bind fine. Numeric models with `float` fields should fill in from the request just like the other numeric types.

The model binder decides how to convert each request value by checking the lowercased text of `property.PropertyType.ToString()`. The branch meant for `decimal` and `float` tests for "float", but the runtime name of a C# `float` is `System.Single`, so that part never matches. A `float` property therefore falls through to whatever later branches handle, and probably never gets assigned. Even if the branch did match, it always calls `Convert.ToDecimal`, and `SetValue` would reject a boxed decimal for a `Single` property.

I'll match "single" instead. Inside the shared branch I'll call `Convert.ToSingle` when the type name contains "Single", and keep `Convert.ToDecimal` otherwise. That keeps the name-based style of the surrounding branches. A nullable `float` still matches, because its type name also contains "Single". The WinForms binder has the same branch, so it needs the same fix. A test should post `Size=1.5` and assert the model gets `1.5f`, with the other fields unchanged.